The revive-countdown screen for adding extra time uses field names that say nothing about what the fields hold. These are checkbest, countcheck and mb_AdsCountRemove. Anyone reading the countdown or the ad-result handling has to trace each use to learn that one holds the stored best score, one counts elapsed seconds, and one records that a rewarded ad was watched. Rename them so the code reads plainly, with no change to behaviour. Use the same names on the sibling extra-chance screen so the two stay consistent.

In AddExtratime, checkbest is filled from PlayerPrefs "TotalScoreMax". It is compared against the current total so the best-score label shows the stored best unless this run beats it. countcheck goes up by one on each OnCountDown tick. The label shows 10 minus that count while it is under 10 and goes blank after that. The screen moves on once the count reaches 10 or mb_AdsCountRemove is set. That flag is set, along with _isRevive, when the ad callback reports "true". None of these names say what they hold. "AdsCountRemove" in particular reads like it removes something, when it actually marks a watched ad.

I'm naming them savedBestScore, secondsElapsed and mb_AdWatched. I'm keeping the mb_ prefix so the flag matches its neighbour mb_LoadAds. The comment in OnCountDown that names the flag has to be updated with it. These are private fields, so the rename stays inside the class. AddExtrachance has the same three fields and the same logic, reading "TotalScoreMaxClassic" instead, so I'll rename them there identically. That way the two screens keep reading alike. I'm not merging the duplicate code into the shared GUIItemsManager base. That would be a larger change in behaviour and risk than a naming cleanup warrants.

Everything else stays exactly the same. That covers the tie going to the current score, the strict comparison against 10, and secondsElapsed staying a float. A test should check that the countdown text goes from 9 down to 1 and then blank, and that the screen proceeds at the tenth tick. It should also check that an ad result of "true" ends the wait early and sets _isRevive. Finally, it should check that the best-score label shows the right value on either side of the stored best.